Three trade-in host tests run scripted flows that are now out of step with the app. The flows are adding a trade with Year/Make/Model/Trim pickers, editing damage and then choosing a condition, and appraising a new trade-in through to the valuation page. In places the app takes more than one asynchronous turn before the next picker or page is ready. The scripts act too early, so they pick values that are not there yet or assert against the wrong screen. The scripts should let each step settle and check the screens that really show the trim, colour, condition and valuation results.

Each of these tests builds a list of steps, hands it to `fixture.Run`, and gets back one rendered screen per step. The assertions index into that list by position. That makes the indices tightly bound to the exact number of steps before them. Any step I add shifts every later index by one, and leaves the earlier ones alone.

The trouble sits at a few points in the scripts. In the add-trade test, after `pick ModelPicker Citylane` there is a single `wait` before `pick TrimPicker Touring`. In the appraisal test the same pattern follows `pick ModelPicker Ridgeback`. My reading is that choosing a model now starts a load that needs more than one pump of the dispatcher. Probably the model change triggers a trim lookup, and populating the trim choices is a second async hop. One `wait` is not enough, so the trim pick runs against an empty or stale picker. In the damage-edit test, after `tap BackButton`, `wait`, `tap ContinueButton`, the script goes straight to `pick ConditionPicker BlackBook Wholesale Average` with no wait. The condition picker and value label are probably filled asynchronously on the page that Continue opens, so the pick arrives before the choices exist. The appraisal script also ends with `tap ContinueButton`, `wait`, `wait`. Reaching the valuation page with the BookPicker and labels filled seems to need one more turn.

I could make the harness smarter, for example by having `wait` loop until the app is idle, or by having `pick` retry until the choice exists. That would touch shared fixture code and change the timing of every other test that relies on `wait` meaning exactly one turn. It is also a much bigger change than these three flows need. Adding explicit `wait` steps where the app really does extra async work keeps the scripts honest about what the user would see. It also leaves the fixture alone. The cost is re-indexing the assertions, which is mechanical.

Now the index updates. In the first test one extra `wait` comes after the model pick. The trim screen moves from 23 to 24, the colour screen from 25 to 26, and the final customer details from 29 to 30. The TradeEvaluationPage check at 14 and the missing-year alert at 15 come earlier and stay put. In the second test two `wait`s go after the `tap ContinueButton` that follows `tap BackButton`, before the condition pick. The assertions at 18, 23 and 31 are all earlier and do not change. The condition picker, value label and 8,200 checks move from 33 to 35, and the final trade-in list entry moves from 35 to 37. In the third test one `wait` goes after the model pick and one more at the end. `valuation` moves from 25 to 27, while the checks at 9 and 10 stay where they are.

I need to be sure the new `wait`s are harmless if the app settles sooner. An extra idle turn should just render the same screen again. That keeps the scripts stable if the loads later become faster. I should still check that `wait` on an idle app does not fail or advance anything in the fixture.

The existing assertions are the right things to pin. They check that the TrimPicker shows Touring with that choice listed first, that the ExteriorColorPicker shows Blue with Blue | Red, and that the condition screen shows BlackBook Wholesale Average, a TradeInValueLabel and 8,200. They also check that the valuation page shows BlackBook selected among BlackBook | Kelly Blue Book, and that the final lists contain the expected trade-in lines. Because these land on the re-indexed screens, they prove the async loads finished before each pick, not just that the flow reached the end.